A car's suspension upgrade does not stick during a race. The bought damping is applied when the car is set up, but once the car is driving, both wheels' damping ratio drops back to the base value. The damping should reflect the player's suspension upgrade level for the whole race, on the front and rear wheels alike, so that buying suspension upgrades actually changes how the car handles.

Right now `UpgradeSuspension` builds a single `JointSuspension2D` and fills it for each wheel joint in turn from `suspensionFront` and `suspensionBack` alone: their `dampingRatio`, `frecuency` and `angle`. It never consults `CarUpgrades`. Setup calls it first and then lets `SetupUserCarUpgrades` write the upgraded damping over it, and that ordering is all that puts the upgrade in place. The runtime suspension adjustment in `Update` probably goes back through this same method, and when it does it overwrites the joints with the un-upgraded base damping. That would explain why the upgrade vanishes once the car is moving. I still need to confirm that call path.

I'll make `UpgradeSuspension` itself add `CarUpgrades.suspensionLevel * CarUpgrades.suspensionAmount` to the base damping on both joints. I could instead fold the bonus into the `dampingRatio` fields once during setup, but then every later call would have to avoid adding it twice. Keeping the base fields untouched and applying the bonus each time means the method gives the same result however often it runs. At level 0 the result is the base value, as before. The setup comment needs updating to say that `Update` now keeps the upgraded damping. A race test should start at a known suspension level, let the car drive for a moment, and then assert the exact `dampingRatio` on a `WheelJoint2D`.